Clearing the body-weight field in settings silently resets the stored weight to 0 and saves it, which then skews every weight-based reading. An empty or unparseable entry should leave the previous weight alone and still save the other settings. The acceleration chart's Y-axis limits should also be read back as floating-point values, since they are stored as floats.

Right now UpdateWeightAndSave maps an empty string to 0 explicitly and only relies on the FormatException catch for other bad input. So a user who clears the box, perhaps to retype it, loses their weight. I want empty to behave like any other non-numeric input. Dropping the special case and passing the string straight to Convert.ToSingle does that: an empty or whitespace-only string throws FormatException, the existing catch handles it, and the weight stays unchanged. A null input still returns early, as before. I also need to update the doc comment so it says that empty and non-numeric strings leave the weight alone while the other settings are still saved. A test should pin down each case: "" and "abc" leave BodyWeight unchanged, a valid number updates it, and null saves nothing.

Separately, the loads of AccelerationYAxisMinValue and AccelerationYAxisMaxValue pass int defaults of -2 and 2. The generic GetValueOrDefault is then probably inferred as int while the stored values are floats. That risks a type mismatch that lands in the catch, or truncates the value. Using -2f and 2f keeps the read type consistent with what is written.

The settings page and the plot page are being adjusted alongside this. The settings page now treats a blank interval box as a fallback to 10, shows the area-unit row in pressure mode, and stores the chosen area unit. The plot page now refreshes its Y maximum when it receives "needUpdateYvalue".